When printing metadata, the printable area comes out wrong. The margins and page size get rounded down to whole inches, so content is misplaced or clipped whenever the page margins are not exact multiples of an inch. Printing should honour the real margin bounds precisely.

The print page handler sets PageUnit to inches. It then turns e.MarginBounds, which is in hundredths of an inch, into inches by dividing Left, Top, Width and Height by 100. Those properties are ints and the divisor is an int literal, so C# does integer division before the result is widened to float. A left margin of 100 hundredths gives 1, but 75 gives 0, and a width of 650 gives 6 rather than 6.5. The RectangleF stored in m_printState.WorkingRectangle is therefore truncated, and anything laid out against it is offset or cut short.

The smallest fix is to make the divisor a float literal, 100.0f, so the division happens in floating point. Casting each operand would also work, but that is noisier for the same effect. Nothing else in this method has to change. A test could use non-whole-inch margins, such as a 0.75-inch left margin and a 6.5-inch width, and check that the working rectangle keeps the fractional values.